The axis control mode broker strategy still uses the old names for validation states and for object existence change types. The rest of the code base is moving to one shared vocabulary: Created/Deleted for changes and Done/Failed for states. This strategy should use the same vocabulary so it builds again and keeps reacting correctly when axes are assigned or unassigned.

Right now ValidateAxisControlModeBrokerStrategy returns ValidationState.Invalid from GetStateOfInputs. Its assignment handling picks out ObjectExistenceChanges whose ChangeType is NotAssigned (to unregister axes) or Assigned (to register them). The neighbouring strategies and the drive overview refresh controller are switching to ObjectChangeType.Created/Deleted and ValidationState.Done. So the shared enums are probably being unified, and these old members will no longer match. I map Invalid to Failed, NotAssigned to Deleted and Assigned to Created. This is a one-to-one rename, so the meaning stays: inputs are never treated as already valid, only already-tracked axes are unregistered, and newly assigned ids are registered. I also update the comment in GetStateOfInputs so it names Failed.

The risk is in the semantics, not the syntax. An unassign now arrives as Deleted, so deletion and unassignment look the same here. That should be fine, because both mean the axis leaves this scope. Any remaining uses of the old member names in files not yet updated still need a look. Tests should check three things: a Deleted change unregisters a tracked axis and ignores an untracked one, a Created change registers the axis, and GetStateOfInputs returns Failed.